The line views of the watch table show a line's modify state, its modify value check box and its force and job states. They have no named status codes to refer to for several of these. There are no codes for the states after a modify that the PLC cannot carry out, such as one-time operation, applied now, applied permanently, limited permanent support, or CPU must be in RUN. The check box states have no grouping of their own, and the force and job states are not named the way the views name them. The views need these codes so they can report each state consistently.

The business logic keeps its status codes as constants in nested internal structs inside regions. The modify group ends at Offline (19007) and ModifyJobLimitation (19008). The monitor group runs up to TableBasicModeCannotMonitorPI (17019) and already has force codes such as Forced, ForcedNoValueS71200 and ForcedImplicte. The line views need codes that are not there yet. These are the states that follow ModifyValuePlcCanNotModify, the states of the modify value check box, and the job states Default, InvalidVat, ValidOperand, TooManyJobs, Stopped and Halted.

I add the five post-modify states to the existing modify struct, in the 3082–3085 range with CpuMustBeInRun at 3086. I give the check box its own ModifyValueCheckBox struct and do not spread its codes through the modify group. Its values sit in the 19000 base: 19001–19003 for unchecked, checked and disabled, and 19009–19011 for invalid, not supported and can-not-be-verified. That means they share numbers with other 19000 codes. I still need to check whether anything compares check box codes against modify codes, because 19001 would then be ambiguous. For force states, I alias the existing constants under the Operand-prefixed names the views use instead of creating new values. That way a forced operand reports the same code whichever name the caller uses. OperandForcedImplicite maps to the oddly spelled ForcedImplicte, and I keep that spelling rather than rename it and break its callers. The job states take 17032–17037. I need to confirm that nothing between 17020 and 17031 already uses those numbers.

The view code that consumes these constants changes in other files. A test should check that each Operand alias equals its base constant, and that the new values do not collide within their struct.